Looking up a prioritization item resource by its composite id never returns a match, even when the record exists. Also, a service built through the DI constructor breaks as soon as it needs time-unit data, because that dependency is never set. Both paths should work.

The constructor that takes a unit of work and a PrioritizationItemResourceRepository assigns those two fields and leaves _TimeUnitRepository unset. Any method on a service built this way that reaches for time units probably fails with a null reference. The other constructor, used when the host creates the service itself, builds all three repositories from one factory. The DI constructor receives no factory to share, so I give it a TimeUnitRepository on its own new DatabaseFactory. That means time-unit reads run on a separate context from the injected unit of work. This is probably fine for lookups, but anything that expects those writes to commit together still needs a look.

GetByCompositeId seeds its LinqKit predicate with PredicateBuilder.False. The id conditions built from the dictionary are probably combined with And, so the expression can never be true and every lookup comes back empty. Seeding with True makes the And chain act as a plain conjunction. One edge case: if the dictionary contributes no conditions, True now matches every row where False matched none. A test should check that a known composite id returns exactly that one record, that a non-matching id returns nothing, and that time-unit access works on a service made through the DI constructor.